When the server refuses a microphone start straight away, the broadcaster can fail right after sending the start_mic message. The refusal triggers a disconnect, and the disconnect releases the Opus encoder on the socket's thread. Meanwhile the login path is still reading the encoder's channels, sample rate and bitrate to print the same message to the console. Both start paths should finish cleanly even when the refusal arrives at once. The console should still show the start_mic details, and the message sent to the server should not change.

Both overloads that finish login check for a microphone and then do the same thing. They send the start_mic JSON through wsTalnotra.SendText, which builds its string from opusEncoder.InputChannels, InputSamplingRate, Bitrate and the JSON-escaped StreamName. Then they build a second, similar string from the same encoder properties and print it with Console.WriteLine. Last, they log "Login Successful". The send is the point where the server can answer. If it refuses quickly, the disconnect handling runs on the socket's thread, and as I understand it, that releases the encoder. I still want to confirm exactly what the disconnect path does to opusEncoder. So by the time Console.WriteLine reads opusEncoder, the field may be gone or disposed. That read is a race against another thread, and it can throw in the middle of login.

The smallest fix is to do all local reads of the encoder before the message leaves. I'll move the console print above SendText in both overloads. The SendText argument is built in full before the call, so the encoder is only read on our side before anything is sent, and nothing after the send touches it. The Logger call after the send uses only a constant string. I thought about reading the three encoder values into locals once and sharing them between the two strings. That would also remove the duplication. But the print's stream name is formatted differently from the sent one, and reordering is enough to remove the late read, so I'll keep the change to the order. I'll add a comment in each overload so nobody moves the print back below the send.

This doesn't make the encoder safe against other readers in general. It only guarantees that this path finishes its own reads before it gives the socket thread a reason to release the encoder. The early return when there is no microphone stays above both statements, so that case is unchanged. Nothing else in the class needs to change for this. The second overload gets the same reorder, because it has the same order and the same race.

A test should fake a socket whose SendText fires an immediate refusal, and with it the disconnect that releases the encoder. It should then call each overload and check three things: no exception is raised, the console line carries the encoder's channels, sample rate and bitrate, and the sent text is byte-for-byte what it was before.